Loading provinces, municipalities or localities a second time, such as when the user picks another province or municipality, keeps the previous results in the list. Duplicate or unrelated entries pile up, so dependent selectors show wrong options. Each load should return only the rows from its own query.

Each loading method in this class runs a query against Provinces_List, Municipalities_List or Localities_List and probably appends the rows it reads to a list field: ListaProvincias, ListaMunicipios or ListaLocalidades. Nothing resets those fields before the query runs. Calling a method again adds to whatever is already there. This is worst for the filtered loads by provincia.ID and municipio.ID, where the municipalities of a newly chosen province land on top of the old province's ones. The unfiltered load and the filtered load also write into the same ListaMunicipios and ListaLocalidades fields, so those leak into each other too.

I will give each of the five methods a fresh list at the start of the try block, before the query. A new instance is better than calling Clear, because any caller still holding the old list keeps its own snapshot and is not emptied underneath it. I still need to check how callers use these fields, for example data binding. A test should call a filtered load twice with different parents and check that only the second parent's children come back, and that repeating the same load does not double the count.